The switch that maps Excel locale codes to a location index assigns bare integers (0 for the default, 1 through 6 for Norwegian, German, Spanish, French, Italian and Portuguese). A reader cannot tell which language a number means. The assignments should name the location they select, so mistakes are easy to spot and the mapping is easier to keep up.

Today the switch groups numeric locale codes by language and assigns LocId a literal: 1 for Norwegian, 2 for German, 3 for Spanish, 4 for French, 5 for Italian, 6 for Portuguese, and 0 in the default branch. Only the comments say which language a number stands for. I want each assignment to read as a named member of the LocationId enumeration (Norway, German, Spanish, French, Italian, Portugese, USA), cast to int because LocId is numeric. I keep the existing enum member names as they are spelled, including Portugese.

This is a readability change and the values must not shift. I still need to check that the enum's underlying values are exactly 0 through 6 in that order, with USA as 0. Otherwise every localized function-name lookup that indexes by LocId would silently change. The case lists stay as they are. The same cleanup goes along with this in related files: parameter-class arrays sized from _MaxPar instead of a repeated literal, and the 1025 supbook check replaced by Supbook.MAGIC_NUMBER. A test should pin one code per language, such as 1044, 7, 10, 12, 16 and 22, plus an unknown code, to LocId values 1 through 6 and 0.